The command-line driver that reads device input from standard input only understands clicks, key presses, waits and quit. The throttle lever is now an on-screen control that a finger drags, and the stick follows the device's tilt. There is no way to script either gesture. The driver should accept "drag NAME DX DY" and "tilt X Y" lines so a whole flight can be played from a script.

Today the input loop splits each line into a command and an argument. "click" sends OnClick to the named object, "key" calls UnityHost.PressKey, "wait" parses a float with the invariant culture and runs that many seconds, and "quit" returns. Each pass then calls UnityHost.Step. The throttle used to be a plain static value, but ThrottleController is now a MonoBehaviour on the "Throttle" sprite. It reacts to OnPress by changing JoystickController.hitCount and to OnDrag by moving actualThrottle by delta.y over the widget height. A click cannot reach either handler, and the stick reads the device's acceleration, which no command can set.

For drag I will follow the sequence the tutorial test's DragLever uses. It sends OnPress true, then OnDrag with the vector, sets a Moved touch, steps one frame, then sends OnPress false. That way the touch counts among the controls' touches for exactly one frame, and the cameras look again once the finger lifts. If the object is missing, I print "No object" with the name and skip the rest, as click does. The normal Step after the switch still runs.

Tilt only calls UnityHost.SetAcceleration with z at 0, and that value holds until the next tilt. Three commands now parse floats, so I pull the invariant-culture parse into a small Number helper; "wait" uses it too. A line with too few numbers will probably throw, as a bad wait already does. The header comment should list the new commands.